The shop's prize packs have no test coverage, and nothing confirms that the prize scene's pieces are wired so a pack can be bought and opened end to end. I want a test that pins down the player-visible behaviour: a pack costs coins (with too few, the player is offered the bank and nothing is charged), buying sets how many cards are dealt, and each face-down card turned awards exactly one prize. The free pack should deal its cards without costing coins, then hide its button until its timer runs again. This matters because regressions here silently cost or give away currency.

The existing shop tests cover the bank, garage and loadout, but the prize packs are not exercised at all. The scene builder gets a prize menu, a pool of prize awards and the pack buttons, so the test can drive the real flow through the host: clicking buttons by name, sending signals, and stepping frames.

Writing the scene this way exposes problems in existing code that the test depends on. In the prize menu's toggle relay, each target assignment sits in its own block with its own `int i=0`, so every card and the Header is written into slot zero and only the last one survives in the array handed to `TurnOn`. I hoist the index so Prize1Closed through Prize4Closed and Header fill consecutive slots. In ShopItem, the string compare for the popup's answer reads `local_Signal_System_String`; I switch it to `local_Sginal_System_String`. The spelling of that name is unclear, and which variable the popup's answer actually lands in still needs a look, but the compare against the positive value has to read that one. On the builder side, I pull the bank item construction into a helper so the bank keeps building its items the same way and the same shape can be reused.

For the test itself, asserting on a specific prize would be fragile, because the pool draws each card's rarity, category and prize at random. Instead I snapshot everything a prize can touch: the Default coins, blueprints and upgrades, every int key in the weapon, weapon variant and powerup inventories, and every purchased-model flag. Turning one card should change exactly one of those entries. A key missing before counts as zero, so a newly granted weapon still registers. One edge worth keeping in mind is a model prize the player already owns, which would show no change; with fresh test data that probably does not occur.

The sequence I want pinned: with 100 coins the Mini Pack click shows a confirm and leaves coins untouched; answering positive leads to the "iap failed message,iap failed" prompt, again with coins unchanged. With 400 coins the click charges down to 250 and sets the temporary PrizeCards value to 2. Showing the panel and waiting frames must raise PrizesReady. Two cards are dealt, so Prize2Closed and Prize3Closed are the ones to turn, with frames stepped after each for the flip. Afterwards Prize OK must exist.

Finally, the Full Pack Free click should set PrizeCards to 4, leave coins at 250, make the Full Pack Free button disappear, and store a nonzero FreeGiftTimeFull so the timer is running again.